Several public helper methods on the MVC controllers, GetRoleAutorizations, SaveLoginLogoutDetails and SetUserSessionData, are currently exposed as routable actions. That means anyone can hit them by URL. They are internal helpers that should never be reachable over HTTP, and they need to stop being reachable.

Right now ASP.NET MVC treats every public method on a controller as an action unless it is excluded. GetRoleAutorizations(roleId, user, tenantCode), SaveLoginLogoutDetails(UserName, TenentCode, Reason) and SetUserSessionData(User, Login) are public and return void, so a crafted request can probably invoke them with bound parameters. They would then load role authorizations, post session-event records, or set session data outside the normal login flow. The same SaveLoginLogoutDetails helper also sits on a controller in the ClientAuth area.

One fix is to make these methods private or protected. But other controllers or code may call them, and that would need checking everywhere. Marking each one [NonAction] keeps its signature and visibility for in-process callers and removes it from action selection. I apply this in both controllers. A test should request each method's would-be URL and expect a not-found response. It should also confirm that the login and logout flows still call these helpers as before.